In UebertragungTests, the byte content of the fake JPEG photo attached to the Mangel is written out as a literal array in two places. One is where the test writes the photo file. The other is where it checks that the local backup JSON contains that photo as Base64. The two copies can drift apart, and then the assertion would no longer check the bytes that were actually written. Both places should use a single shared definition of the photo bytes.

Right now the helper that sets up the Mangel writes the photo file with File.WriteAllBytes using an inline array of 0xFF, 0xD8, 0xFF, 0xD9. Later, the test that checks the local backup builds the same array again and passes it to Convert.ToBase64String to assert against the LocalBackupModel JSON. The assertion only means something if both arrays match. With two literals, changing the fixture photo in one place would silently break that link, so the test could fail, or pass, for the wrong reason.

I'll hoist the bytes into a private static readonly byte[] field on the test class, called Foto, with a short doc comment. Both the write and the Base64 assertion will reference it. A field fits because the bytes are shared by a setup helper and a test method. A local variable would not reach both. A const is not possible for arrays in C#. Static readonly is enough here since nothing mutates the array. Behaviour stays the same, because the bytes are identical, so the existing assertions need no change. The field name Foto sits next to a local variable named foto in the helper, but C# is case-sensitive, so they don't clash. Nothing outside this class needs to change.